The bootstrapped main menu has no game grid. Its games tab is an empty shell, so no game tiles appear and nothing can be opened from them. The room-creation panel is also missing from the built UI. Because of this, nothing from the grid onward can be exercised: quick match, rooms, the room lobby, and the game info card.

I want the grid to fill from the catalog, with one working tile per game, including games offered offline only. Clicking a tile should open the info card, and its online button should show only when the game is offered online.

Today the start-up builds every panel from a name-to-component table, but there is no entry for PanelCreateRoom101. ShapeMainMenu gives each tab panel only a "Content" child with a CanvasGroup, and nothing on the games tab hosts the component that lays out the grid. Wire walks each project component's serialized fields and skips any field whose type belongs to the engine assembly. A GameObject prefab field is therefore left null. Any code that instantiates such a prefab and then asks it for a project component has nothing to work with. ShapeMainMenu also runs after the wiring queue has been built and drained, so a component it added would never be wired.

I'll add the missing panel entry. I'll also add another table, with "Class.field:Component" entries in the colon-separated style of the existing ones. It lists the prefab fields the code instantiates, and for each one the component the code expects to find on it. Keeping this declarative, rather than special-casing one field by hand, matches how panels and scenes are already described. It also lets further prefabs be added with one entry.

The check has to sit before the engine-type skip, because the field is a GameObject. It should only fill the field when the current value is not a GameObject that already carries the expected component, so a real prefab is left alone. The replacement comes from Reference with the "prefab" label, and I take its gameObject. I expect Reference also queues the new component so its own fields get wired, but I should confirm that in Reference. game.GetType(held, true) throws on a bad name, which I want: a typo in the table should fail loudly.

ShapeMainMenu moves ahead of the queue. That way the component it adds to gamePanel's first child, PanelGameIcons, is collected by GetComponentsInChildren and wired, and its prefab field gets filled. gamePanel's name ends in "Panel", so the loop should already give it a "Content" child when it has none. That makes GetChild(0) valid, though I need to check that gamePanel is really caught by that loop.

There are some edge cases. The lookup uses t.Name from the base-type loop, so an entry has to name the class that declares the field, not a subclass. Matching on the "Class.field:" prefix, including the colon, keeps one field name from matching another that merely starts with it. The whole table string is split on every field, which is cheap at this size.

Offline-only games expose a separate problem. Their gameOnline is null, yet both MainMenuGameIconButton's lottery check and PanelGameInfo read gameOnline.Id directly, and PanelGameInfo's level lookup does too. Those reads need null-conditional access, and the lottery match must skip when there is no id.

The test should serve a catalog with Dooz's online entry removed, boot to the main menu, and wait until active tiles named "Dooz" and "Backgammon" exist. For each tile, clicking it should open PanelGameInfo with the offline button shown. The online button should be visible for Backgammon and hidden for Dooz. Closing the card should then let the next tile be clicked.